Action report logs are fragile when nobody listens to them. If a log has no handler for write failures, a failed write at device removal or in the shutdown pass over held reports should be ignored quietly, and the service should still reach Stopped. A log being cleared with no listener should not fail either. A device whose IMEI is only a prefix of another device's IMEI must never pick up that device's earlier log entries.

Today `InformFailure` raises `WritingFailed` without checking for subscribers, and `ClearItems` raises `ClearAllItems` the same way. Its own comment admits that it throws NullReferenceException when no handler is attached. So a log that nobody watches turns a plain failed write, or a cancel, into an exception. That can happen at removal or during the exit write of every held report at shutdown. The existing test works around this by pointing `CommonLogs/CommonLogsLocation` back at the logs folder before shutdown. That workaround hides the problem instead of testing it. `WriteEvent(IList<LogItemSimple>)` also indexes `list.Count - 1`, so an empty list throws, while it should simply add nothing.

I prefer null checks at the point where each event is raised over making every caller subscribe a dummy handler. Unwatched logs are a normal case, and `ReportRemovedProduct` already guards its event this way. The empty-list case gets an early return.

The tests should pin down several things. In the blocked-folder test, I connect a device nobody watches and call `CancelWriting` on its connection id. Then I remove it and dispose the application core while the folder is still blocked, and assert that `ActionReportLogManager` ends in `ServiceState.Stopped`. The blocker helper should also turn off `CommonLogs/UseDefaultFolder`, so the blocked location is really used. In the held-report test, a device whose IMEI is a prefix of the first device's IMEI must not see "first visit". That guards against a loose connection-id match, which I still need to check in the lookup code. I should also attach a `WritingFailed` handler, call `RetryWriting` for the real device, and assert that it never fires when the folder is writable.